Parsing comma-separated strings through the Utils helpers means writing Utils.componentsSplitByComma(value, …) and similar static calls everywhere. These reads are clumsy. Callers should be able to call the byte, generic and hex splitters directly on a string, so parsing code stays short and readable.

Utils in FensaLia.Data is a plain non-static class. It holds static parsing helpers, and componentsSplitByCommaByte, componentsSplitByComma<T> and componentsSplitByCommaHex each take the string as their first parameter. They behave differently on edge cases. Only the generic splitter returns an empty array for an empty string; the others throw. The hex one keeps the literal "-1" as -1 instead of parsing it as hex. None of that should change. I only want the call shape to change, so none of the parsing bodies will be touched.

C# allows extension methods only in a non-nested, non-generic static class. So I make Utils static and mark the first parameter of these three splitters with this. The class holds only static members, but as a non-static class it still has a default constructor, so something could have been creating instances of it, and that is worth a quick check. Existing static-style calls still compile. A using that pointed at FensaLia.Utils is probably dead in at least one caller and can go. Tests should pin down the edge cases above through the new call style.